The UI inspection harness has fallen out of step with the code it drives. Several dev hooks, enums and helpers it calls have since changed shape: parameters were added, enum members renamed, and an error argument moved from ref to out. As a result the harness no longer builds and the screenshot shots cannot run. The harness should build again against the current APIs. Each inspection action should keep producing the same scene state as before, so that screenshot review and regression checks keep working without changing what any shot shows.

The harness is a large switch over `_shotAction` strings. Each case pokes a scene controller through its Dev hooks, or builds a session by hand, to reach a particular UI state. The call sites still use the older forms. `DevEditOperation("double")`, `DevOpenPause()`, `DevPlaceManeuverNode` with four arguments, `DevPlaceAndSelectDecal(name)`, `DevOpenSaveActions()` and `FrameBlueprintForSnapshot(size)` all pass fewer arguments than the hooks probably take now. The station-command mapping uses `OpenSolars`, `CloseSolars`, `EnableEngines` and `DisableEngines`. The hand-built session uses `TerrainGeneration.Full` and `GravityModel.Patched`. The rocket-library calls pass `ref putError`. Each of these probably needs checking against the current declaration, and for now I treat the compiler errors as the list of what to fix.

For each hook that gained a parameter, I have to decide what value keeps the shot unchanged. For pause, I pass `false` to `DevOpenPause` in the single-player vessels case, the multiplayer case and the flown-onto-fallback case, and `false` to `DevOpenSaveActions`. For the others I pass `null` to `DevEditOperation`, a trailing `0.0` to the maneuver node, `0, 15` for decal placement in both builder decal cases, and `0.15f` as the framing value. I am choosing these to match what the hooks did before. I still need to read each hook to confirm that the value I pass really reproduces the old behaviour and does not quietly switch a new mode on.

The deep-sky publish case now passes the edited mod's id as a third argument to `DeepSkyEditing.BaseComposer`, alongside the single-element id list. I pick that because the shot composes a ring from exactly that one mod, so it is the natural value. The composer's meaning for that argument still needs a look before I rely on it.

The enum renames are mostly mechanical, but two need care. The new station-command names describe all solar panels and all engines, which fits what the `station-cmd:` actions were already doing. The terrain option is not a pure rename: I am moving the inspection world from `Full` to `ContinuousSeams`. I have to confirm that `Full` is gone, or that `ContinuousSeams` is the default a fresh launch now uses, so the load-dialog shot still shows a typical world.

The library calls change from `ref` to `out`. With `out`, each `Put` and the final `PutRocket` overwrite `putError`, so only the last call's result survives. The shot never reads it anyway; it only needs the shared rockets to exist before `DevOpenLoadDialog` runs. The nearby comment about the variable already says it holds whatever the calls leave in it, so I keep that wording.

The new-mod click no longer calls a mods-screen-specific helper. It goes through the harness's generic `PushGuiClick(newModButton)`, still deferred so the scroll from `EnsureControlVisible` settles first. Dropping `clickableMods` from that call is fine as long as the button's node path lookup above it still resolves. For verification, the harness must compile, and I want to run at least the shots touched here: program additions, pause vessels, multiplayer pause, the flown-onto fallback, deep-sky publish, the station commands, the maneuver node, the decal shots, the load dialog, the new-mod button, main save actions and builder frame. I will compare their screenshots with earlier ones to confirm each shot still shows the same state.